Local variable names in the account and registration view models are inconsistent. Some use snake_case like remote_service, some are abbreviated like remoteSrv and salu, and some are unclear like _result and obj. They should follow the usual C# camelCase style with descriptive names, so the code reads uniformly. Behaviour must not change.

In this view model, the branch where the username has not yet been stored fetches the service as remote_service. It then calls GetUserAccount, sets EMail and Login to the entered username, and closes the modal only when SetUserAccount returns true. The snake_case name stands out against the camelCase used for other locals such as userAccount. The password view model has the same local under the same name, and elsewhere the same dependency appears as remoteSrv and the registration page already uses remoteService. So I am settling on remoteService everywhere rather than picking a new name.

This is a rename only. Each local is scoped to its lambda or method, so it cannot clash with another name. I will also rename salu to salutation, and the prompt's _result and obj to prompt and result. Existing flows such as the null-account early exit should behave exactly as before. A build plus the current account-update tests should be enough to confirm that.